The packet manager no longer builds against the socket client library the project now uses. That library's AsyncTcpSession is created without an endpoint and is given the server address when Connect is called. Both the first connect and the reconnect path in PacketManager need to open sessions this way, so the game client can connect again and still reach the same server IP and port.

Right now both connection paths in PacketManager first close the old socket. They then construct AsyncTcpSession with an IPEndPoint built from IPAddress.Parse(_IP) and ServerPort, attach the Closed, Error and DataReceived handlers, and call a parameterless Connect(). The client engine in use probably no longer offers that constructor or that Connect overload. The new ServerConnector class already uses the other form: a parameterless AsyncTcpSession and Connect(new IPEndPoint(...)). So I move the endpoint into the Connect call in both places and keep the same IP, ServerPort, log line and handler wiring. I don't add host-name resolution the way ServerConnector does. _IP is still parsed as a literal address, as before.

One ordering detail changes. IPAddress.Parse now runs after TcpSession is assigned and the handlers are attached. A malformed _IP therefore leaves an unconnected session in TcpSession instead of the old one being replaced with nothing. The surrounding catch still takes the exception, and the next CloseSocket will deal with that session. That should be checked. The TcpSession != null check stays, though it is redundant. A test should confirm that both the normal connect and the reconnect reach ServerPort and that the handlers fire.